The inventory cell code quietly tolerates cells with no quantity text, no condition fill, or a toggle without a group. A misconfigured cell then shows nothing and no error. Wire-up mistakes should instead fail loudly where they happen, and the code should be simpler.

Today the refresh method in MyId checks `quantityText` and `conditionFill` for null before writing the stack count, showing or hiding the bar and setting `fillAmount`. `LastToggleInGroup` returns null when the cell has no `Toggle` or the toggle has no `group`. These guards hide broken prefabs. A cell that lost its text reference just never shows a count, and nobody notices. Every real cell should carry these references, so I drop the guards and write the fields directly. A missing reference then throws a NullReferenceException on the first refresh.

The display rules stay the same: the count shows only when `id != 0` and the quantity is above 1, and the bar shows when `id != 0` and the condition is above 0 and fills to `shownCond / 100f`. The risk is in callers of `LastToggleInGroup` that may rely on the null return for an ungrouped cell, and any test helper that builds bare cells. Both still need a look. Tests should pin down the count and fill behaviour on properly wired cells.